The lift list view model no longer builds after two dependency updates: the CsvHelper package has moved to a newer major version, and the generated database enums have been regenerated with new member names. Lift CSV import and export, and the creation of new lifts, must compile and behave as before. Imported rows still need the same error report (row number, raw text, message) and record count, and export must still be able to leave out the Users column. New and imported lifts should get the authorisation type that the regenerated enum now uses for the former default.

The file reads lift CSV files through CsvReader built with a CsvConfiguration whose delimiter is ";". It registers LiftImportMapping and reads row by row. When a row fails, it records reader.Row and reader.Parser.RawRecord in an ImportItem and then moves on to the next row. The total count comes from reader.Row minus 2. Export uses CsvWriter with LiftExportMapping. When Users is not part of the export type, it looks up the class map for Lift, finds the Users column through PropertyMaps and marks it Ignore. New lifts, both from the add command and from import, get GenLIFT_AUTHORIZATION_TYPE.DISP.

None of that compiles any more. The newer CsvHelper drops CsvConfiguration in favour of CsvHelper.Configuration.Configuration. Row number and raw record now live on reader.Context instead of on the reader and its parser. Class maps expose MemberMaps instead of PropertyMaps. LiftImportMapping now derives from ClassMap<Lift>. On top of that, the regenerated enums use DB_-prefixed names, so DISP no longer exists. The same renames are going through the user import/export code and the lift detail view model, and I'll keep this file consistent with them.

I will keep each change minimal and not restructure anything. Context.Row and Context.RawRecord replace the old accessors one to one. The "- 2" correction on the count stays as it is. I'm assuming Context.Row counts the header and the final read the same way the old Row did, but that is an assumption I have to confirm, because an off-by-one here would show a wrong number of records in the report and the info message. The lookup by the header name "Users" keeps the same Single call, just on MemberMaps. The fully qualified CsvHelper.Configuration.Configuration name avoids clashing with anything else called Configuration in this namespace.

For the authorisation type I'll use DB_UNKNOWN in both places a lift gets created, the add command and the import. This follows the regeneration, where the other view model maps LIFT_AUTHORIZATION_CONFIRMED to DB_AUTHORIZED. The comment above NewLift still says dispatcher authorisation, though. I need to check that DB_UNKNOWN really is the value the old DISP became and not a different state, and fix the comment to match. Otherwise the two will disagree.

A test should import a small ";"-delimited file that has one good row and one bad row. It should then check that the report holds the bad row's row number and its trimmed raw text, and that the reported total matches the number of data rows. It should also confirm that imported lifts carry DB_UNKNOWN. For export, one run should omit Users and one should include it, checking the header each time, and the exported file should import back cleanly through LiftImportMapping.